Loading a saved game goes straight from the menu to the city scene with no sign of progress. Players stare at a frozen screen for several seconds. Show a loading indicator with a percentage, such as "Loading 40%", while the scene loads, and cover it in the load-game test.

Right now the test clicks WarningNo, then LoadGame, waits 8 seconds and then only checks that "scene 1 City" is on screen and that Cash is still 77. Nothing in between is observed, so the load could show nothing at all and the test would still pass. The fix is on the game side, probably in the menu or scene-loading code, which still needs a look. It should show a text readout of progress while the scene loads asynchronously, rather than a bare spinner, so that a test can read the percentage from Screen().

For the test, I split the wait. After about 2.1 seconds the screen should match "Loading [1-8]0%". That means a percentage rounded to tens, mid-load but not finished. Then waiting 6 more seconds should land on the city scene. The total wait grows a little, from 8 to about 8.1 seconds, which leaves some slack. The regex is deliberately loose, because load speed varies between machines, and pinning one exact value would make the test flaky.